After adding a comment (typed or spoken) or registering a new user, the success alert ("Success! / Your comment was created.", "Success / User amy has been added.") never stays on screen: it vanishes as soon as the dialog closes. Users get no confirmation. The alert should stay visible after the dialog returns.

Right now the caller shows TypeComment, SpeakComment or Register with ShowDialog and calls Dispose on the form straight after it returns. TypeOfComment then calls Close. The success alert is raised from inside the dialog, so it is probably owned by or tied to that form, and the explicit Dispose tears it down before it is ever painted. The existing tests never catch this. They only read the alert's last caption and text, which are recorded whether or not anything appears on screen. I'll drop the explicit Dispose calls in all three places. Trying to reparent or re-show the alert from the caller would be more invasive.

The tests need to check what actually stays mapped on the display, not just what was requested. A helper in the shared test utilities does this. It snapshots the open forms, runs the action, pumps events, and keeps only new AlertForms that xwininfo reports as IsViewable. The dedicate-from-search test, the speak-comment test and the add-user test should each assert that the success text is among those viewable alerts. For btnSpeak, TypeOfComment itself still closes and ends up disposed, matching History's Dedicate flow, so I'll assert IsDisposed there instead of Visible.